Preview fails for sheets whose stored layout XML lacks certain optional parts. A sheet that has child nodes but no "att" element, or no "att/rows" element, causes a null dereference when the sheet settings are read. A missing or unparsable font size also comes out as 0 instead of the intended default of 10. Such sheets should render with defaults instead of erroring.

When a sheet is visible and has child nodes, the code reaches the standard status node by calling SelectSingleNode("att") and then SelectSingleNode("standard") on the result. That chain throws when "att" is absent, even though the code already checks statusNode for null right after. I'll replace the chain with a single path query, "att/standard", which gives null when any part is missing, so the existing null check does the work. The same applies to rowStatus from "att/rows": it calls HasAttribute("useStandardHeight") with no null check. Adding a rowStatus != null guard means a missing rows node just skips the standard-height logic. The font size has a separate bug. The variable starts at 10, but Int32.TryParse with out writes 0 on failure, so a missing or bad attribute yields 0 before Pt2Px. I'll test TryParse's return value and set 10 when it fails.

The test should show that a sheet with no rows node still previews. One way is to strip "<rows/>" from the cssXml column of the stored data and assert that NewBookForPreview("1") succeeds. The existing assertion that "9" fails with an error message stays as it is. Other code that reads "att" children this way may need the same review.